The daily rewards popup's check-in and reward logic uses cryptic local names such as tYear, tDay, td, p, flag, f and b. This makes it hard to see how the consecutive-day streak is worked out across a year boundary. It also hides what each loop over the seven reward slots is checking. Worse, the same name "flag" means "this slot is claimed" in one method and "a reward is waiting" in another. I want these locals renamed so they say what they hold, with no change to behaviour, so the streak and claim rules can be reviewed and maintained with confidence.

Checkin compares DateTime.Now with firstCheckInTime and sets GameState.Instance.DRConsecutiveRewards. It sets -1 when the streak is broken, or otherwise the day offset since the first check-in. It relies on three locals. tYear is the difference in calendar years. tDay is the first check-in's day of year. td is today's day of year. When the year changes, the branch adds td to GameState.Instance.DaysLeftInCheckinYear. That total is compared with 6, and if it is not above 6 it becomes the streak value. With names like td and tDay, it is easy to swap them when reading the subtraction todayDayOfYear minus firstCheckInDayOfYear. So I name them yearsSinceFirstCheckIn, firstCheckInDayOfYear and todayDayOfYear.

The set-up code computes DaysLeftInCheckinYear from a DateTime for December 31 of the first check-in year, stored in a local called p. The comment next to it already says what it means: days to Dec 31, so Dec 29 gives 2. Calling the local lastDayOfYear makes the code say the same thing as the comment.

The "flag" problem is the main reason I am doing this now. In the buy-coins loop and in the two button-visibility loops, flag holds the result of GetDailyRewardRecord(i). That result is whether slot i is already claimed, and the code compares it with false or true. In determineRewards, flag means something else: it is set when an unclaimed slot qualifies, and it decides whether PopupQueue.addToQueue is called. Inside that same method, the per-slot record is called f. I rename every per-slot record to claimed, and the determineRewards accumulator to rewardWaiting. In the display loop, b marks the entry that matches _today and is passed to rewardItems[i].UpdateItem. I rename it isToday.

I am keeping this to names only. The code does invite other edits. The `== false` and `== true` comparisons could become negations. The repeated seven-slot loops could be shared. The -1 sentinel could become a named value. Any of those would mix a behaviour-neutral cleanup with structural change. That makes review harder, and it makes any streak regression harder to trace. I also leave rewoards as it is. It is probably a field or parameter used beyond these local scopes, so renaming it is a wider change. All the renamed variables are locals, so no serialized Unity fields, GameState members or callers elsewhere need to change.

Edge cases are about keeping behaviour the same, not adding new behaviour. Every comparison keeps its exact operator and operand. That means > 1 and > 0 on the year difference, > 6 on the offsets, and <= against DRConsecutiveRewards in determineRewards. The existing comment says that <= is different from the buy-button check on purpose. The break after rewardWaiting is set stays where it is. In the today-only branch, the renamed claimed still controls rewardButtonGameObject.SetActive(false). I need to make sure no renamed local shadows or clashes with a field of the same name. I also need to check that each loop's claimed is declared in its own scope.

A test should fix DRConsecutiveRewards for a controlled clock and first check-in date in these cases:
- the same year with an offset at or below 6;
- the same year with an offset above 6;
- a one-year boundary, where today's day of year plus DaysLeftInCheckinYear lands on each side of 6;
- a gap of two or more years, which gives -1.

It should also confirm that DaysLeftInCheckinYear is 2 for a first check-in on December 29. Finally, it should confirm that the rewards window is queued exactly when some unclaimed slot exists whose index is at most the streak value, or whenever any slot is unclaimed and the streak is -1. These results should be the same before and after the renames.